In SonidoManager's sound-playing routine, the local flag that records whether a free audio source already played the clip is named tNulleado. That name says nothing about its meaning and makes the fallback logic hard to follow. It should be renamed to state its purpose, with behaviour unchanged.

When UserManager.mSonidos is on, the method walks mAudioSourceSonidos looking for a source it can use. When it finds one, it moves that source to pos, assigns the clip, plays it, sets tNulleado to true and breaks. Otherwise it keeps track of a candidate in tSoundSelected. After the loop, the fallback runs only if tNulleado is false and tSoundSelected is not null. It stops that candidate, moves it and reuses it. The comment above the fallback says it is reached only when every source was busy. The flag's real meaning is "a clip was already played". "Nulleado" suggests something was set to null, which misleads anyone reading the condition.

I'm renaming it to tReproducido, which matches the Spanish naming used elsewhere and says "played". It appears at the declaration, at the assignment in the free-source branch, and in the fallback condition, so all three need updating together. It is a local variable, so nothing outside the method is affected. There is no logic change and no edge case to test. Existing behaviour should hold, including the case where an empty array plays nothing.